The code that subscribes to MQTT response topics builds its topic filters with a wordy lambda and a throwaway intermediate variable. That makes a simple mapping hard to scan. The subscription should read as one clear expression while subscribing to exactly the same set of filters as today.

Right now I copy ResponseTopics.SupportedResponseTopics into a local, topicsString. I then project each entry through a block-bodied lambda that builds an MqttTopicFilterBuilder, sets WithTopic, builds the filter into another local, and returns it. The result goes to an array, which is turned into a list for a single SubscribeAsync call. Neither the extra local nor the block body does anything, and they bury what is just "one filter per supported topic". I'll collapse it into one expression-bodied Select chain. I'm keeping the same builder calls and the same ToArray, then the same ToList in the subscribe options, so the filters and their order stay the same. A similar tidy-up of a temporary epoch local in the storage payload parsing goes with this.

This change should not alter behavior. A good test checks that the subscribe options contain one filter per entry in SupportedResponseTopics, with matching topic strings in the same order.